The allocation helpers used by the list-node, aux-container and decode-buffer code have opaque names such as ecj, ecn, ecw and evo. A reader cannot tell what they allocate or which type each is for. They need descriptive names so the allocation paths can be read and checked. Behaviour must not change.

In this file, AllocateFieldNode, AllocateBodyNode and AllocateAuxCont each cast the result of a short-named helper: ecj, ecn and ecw. Each helper is called with the count and a zero hint. The decode path that fills DecodedDataDim gets its buffer from evo(size). In the shared helper file these are thin wrappers over @new. The three allocators multiply the count by sizeof std.gl._Node, std.gm._Node or std._Aux_cont, so the names hide which node type each one sizes. I'm renaming them in place to AllocateFieldNodeMemory, AllocateBodyNodeMemory, AllocateAuxContMemory and NewBuffer. The bodies and signatures stay as they are. I'm not folding them into one generic allocator, because the per-type sizeof is the useful part and the call sites already cast to the matching type.

This is a cross-file rename, so every caller has to move together. That includes the evo callers in CopyMimeBodyPartBuffer and the body-buffer setup, and evn becomes DeleteBuffer in both of its overloads. exf and exg become CrtStrchr and CrtStrstr, and eaz and ebf become DestroyGn and DestroyGo. A successful build with no leftover references to the old names is the main check. An existing MIME decode round-trip should still produce the same size and bytes.